The item helpers in Module1 (reset, active check, forward-with-mode) take a pointer to an empty struct named `ju`. The name says nothing about what it is, so callers and tests are hard to read. The parameter type should have a descriptive name that reflects that it represents an item.

Right now `ResetItem`, `IsItemActive` and `ForwardWithMode` each take a `ju*`. The first two cast it to `ᝍ*` before calling their checks. `ju` is an empty marker struct declared next to other placeholder structs like `ᠧ` and `ᠺ`. Its name is unclear, and the tests have to write `(ju*)&item` everywhere. I'll rename the struct to `Item`. The API already uses "Item" in its method names, so the type should match. `ResetItem` also calls `awy`, which is just as opaque. I'll give that a readable name as well.

This is only a rename, and the logic stays the same. `IsItemActive` still returns 1 if either check holds. `ForwardWithMode` still forwards with mode 2u. Any other callers that use `ju` still need a look so they keep compiling. In this test, the casts change to `(Item*)&item`. The same assertions still apply: the item is active with `First` or `Second` set, inactive after reset, and forwarding fills `Data`, `Kind`, `Size` and `Mode` as (9u, 4u, 2u).